When any of the required input parameters (process month, day, medium type, year, root path or company) is empty, the program reports an error but keeps running. It goes on to build paths and can delete existing DMUISCA files. An invalid invocation should stop before touching any files.

Right now the validation block checks MesProceso, DiaProceso, TipoMedio, AnoProceso, Raiza and Emp against the empty string. It writes a result file with success false and the message "Valores no permitidos en parametros de entrada", and it logs a debug message. Then it falls through. The comment even says processing continues with them. So with an empty year, the later code builds the DMUISCA folder path and goes on to its file handling. That probably includes deleting older Dmuisca files, using a half-formed pattern.

The fix is to return right after reporting the error. oWriter2 is open at that point, so I close it first to flush and release the log. Otherwise the early exit would leave it dangling. I also update the comment to match the new behaviour. A test should set up a stale Dmuisca_old2023.xml, run with an empty year field, and assert that the DMUISCA folder still holds exactly that file.